If applying tweaks fails once, the app stops applying anything until it is restarted: later runs silently do nothing. Separately, a failed check of a tweak's current state is reported as "not enabled", so the user sees a wrong state, and a registry key that is read is left open. Failures should surface and should not block later runs.

Today the apply routine sets CurrentlyApplying to true before it starts work. If an exception escapes, the catch block logs it and rethrows but never resets the flag. Every later call then sees the flag still set and does nothing. The fix is to clear the flag in that catch block before logging and rethrowing. I am not moving the reset into a finally block: the success path presumably clears the flag already, and I don't want to change that. Separately, the tweak-state check catches any exception, logs it and returns false. Callers cannot tell a read error from "disabled". Rethrowing after logging lets a failed check stay a failure instead of being read as a state. The code comments need rewording to match both changes.

Rethrowing affects callers. Anything that calls the state check inside a loop or when building the UI probably needs a look to make sure one bad tweak is handled where it lands. I will also close the registry key that the settings reader opens once it has finished with it. Tests should pin down three things. A second apply runs after an apply that threw. A state check that fails raises an exception instead of returning false. A normal apply followed by a state check still reports the state that was written.